The server lookup `UserService.GetUserFromLicense` is misnamed. It takes a Steam id and a Discord id, not a licence, so readers look for licence handling that isn't there. Give it a name that says it finds a user by those identifiers, and keep every caller and test working.

`UserService.GetUserFromLicense(steam, discord)` concatenates the two identifiers into a query. If the response is blank, it returns null. Otherwise it parses the response as a `User`, and parse errors propagate. Nothing about a licence is involved, so the name misleads. I'll rename it `GetUserFromIdentifiers`. I'm renaming it instead of adding a wrapper because the method is small and a second name would keep the confusion alive. While I'm in there, I'll return `Json.Parse<User>` directly and drop the temporary variable. Behaviour stays the same: blank or whitespace still gives null, and parse errors still propagate. The unescaped concatenation stays as it is and is out of scope.

Callers have to follow the rename. The `OnGetUserFromId` event handler passes `GetSteamId` and `GetDiscordId` through, and the UserService test calls the method too. Other references probably exist and need a search. The test should still pin down that a Discord-only lookup finds "Alex Carter" and that an unknown Steam id returns null.